When the file status service is stopped while a file is still being processed and the 15-second wait runs out, stopping disposes the still-running work task and its cancellation source anyway. This can throw during stop or break the worker that is still running. Stopping should still go ahead in that case without disposing anything that is still in use.

Right now the stop path cancels `_CancellationTokenSource`, calls `_WorkTask.Wait` with a 15-second timeout, and ignores the result. It then unconditionally disposes `_WorkTask` and `_CancellationTokenSource` and resets `_CancellationToken`. If the task has not finished, `Task.Dispose` throws on a task that is not in a completed state. Disposing the source while the worker is still in the middle of a file may also make its later check of the token fail, depending on how the worker reads it. That still needs a look.

I'll keep the result of `Wait` and dispose the task and the source only when the task finished. Otherwise I just drop the references and leave the token cancelled, so the running worker stops after its current file. Waiting with no timeout would avoid this too, but it could hang the stop, so I'm keeping the bound. The queue drain and the nulling of the fields stay as they are. A test should use a worker that blocks past the timeout and check that stop completes without throwing and that the worker then exits on its cancelled token.